Every scene layout has to remember to call Layout.MainCamera() itself, so each scene body starts with the same line, and a new scene without it gets no camera. Each scene should get its main camera automatically, so layouts only describe their own content.

Right now each Layout.Scene lambda in this file, MainApp and Splash, opens with Layout.MainCamera() before building its root object. The same call repeats in the colouring game, the menu scenes, the example game, Help, and the parents-area scenes. That is boilerplate, and leaving it out is an easy mistake to make. The fix belongs in the scene-building helper, which should create the main camera before running the lambda. Every scene wants a camera, so a per-scene opt-in buys nothing.

I am dropping the explicit calls from this file's scenes. The other layout files need the same cleanup so that no scene ends up with two cameras. The static scene builders there, such as ParentsArea and MoreInfo, are probably invoked through Layout.Scene too, but I still need to check that. I also need to look at how Layout.Scene itself gets changed. A test should check that each built scene holds exactly one main camera.